The user profile class and the JSON model constructors are full of casts that do nothing: a freshly constructed lake is cast to its own type, the profile's field is explicitly upcast to a base map type, the integer property setters cast values that are probably already integers, and every array read from JSON is cast to the array type it is presumably already returned as. The noise hides the casts that do matter and invites copy-paste mistakes. I want these redundant casts gone and the stale comments about them corrected, with no change in behaviour.

In the profile constructor, the Lakes collection is built by converting each raw lake into `new UPLake(x, ...)` and then applying `as UPLake` to it. A `new` expression already has exactly that type, so the `as` can never yield null and adds nothing. The field is handled the same way: it goes into `new UPField((JMBaseMap)profileRaw.field, ...)`. In the JSON models `field` is read as a `JMField`, so this is very likely an upcast the compiler does implicitly. The setters for level, attraction, experience, reputation, money, coins and visitedDaysInRow each assign `(int)value` to the raw model. That cast is an identity conversion as long as each property is declared as `int`.

The JSON model constructors for versions 1_2 and 1_3 follow one pattern throughout. They call `ReadArray<T>(token, reader, typeof(T[]))`, cast the result to `T[]`, and pass it to `ContainerHelper.CreateList`. The comment in the 1_2 file warns that the cast has to match the generic argument and the `typeof` argument. If `ReadArray<T>` already returns `T[]`, which the generic signature strongly suggests, then that warning describes a risk the casts created themselves. Removing the casts removes the risk and leaves the comments outdated, so I'm trimming them at the same time. I'm keeping the `typeof(T[])` argument, because it belongs to the helper's signature, and changing that would be a larger change than this cleanup.

I could also leave the casts in and just silence the analyzer warnings. I prefer deleting them. They mislead readers into thinking a conversion happens, and in the JSON code they make anyone adding a new list copy a three-way type agreement that the compiler can already check.

Before each removal I need to be sure the cast has no effect on the meaning of the code. For the field, the main concern is overload resolution. If `UPField` has one constructor taking `JMField` and another taking `JMBaseMap`, dropping the cast would switch calls to the more specific overload and could change behaviour. I still need to check its constructors. For the setters, I need to confirm that each property really is `int`. If one were `long` or `float`, removing the cast would be a compile error or would change how the value is handled, rather than a no-op. For `ReadArray`, I need to confirm its return type. If it returns `Array` or `object`, the casts are required and this change won't compile, which would at least make the problem obvious. The profile type also appears in other model versions and files, so I should apply the same cleanup wherever the same pattern appears. That keeps the versions consistent.

No behaviour is meant to change, so there is no edge case in the data itself. The real edge cases are the type checks above. An empty or missing JSON array has to go through `ReadArray` and `CreateList` exactly as it did before.

For tests, I'd pin down that a profile loaded from JSON has the same values as before. That means every list (fishes, fishes_stock, loots, items, sponsors, friends, friend_requests, and lakes) has the expected count and contents, including when a list is empty. The field should be built and combined with the catalog's field map. Each integer setter should write its value unchanged to the raw model, and that value should read back through the getter.